The export and data-loading code in this data module no longer builds against the updated analysis, conjoint and extensions libraries. Those libraries renamed their enum types and members, replaced the count-and-getter style of attribute model access with collection-style access, and renamed the per-respondent fit property on utility records. The exported results should not change: merged-variable type detection, MaxDiff RLH and item-score columns, conjoint importance columns and membership columns should keep the same names, labels and values as now. Only the way the code talks to the libraries should change.

Today this file uses the older library surface. `ToMergedType` returns `EMergedVariableType.Enum` values. Export symbols set `Transform` to `EExportSymbolTransform.Enum.ONE_TO_MANY` and `ExportType` to `EExportType.Enum.NUMERIC`. The attribute model is read through `AttributeCount`, `GetAttributeLevelLabels(0)` and `GetAttributeLabel(iPos)`. Utility records carry their fit in `UtilityFit`, both where `LighthouseUtilityRecord` is built and where the RLH column's `DataCallback` formats it with `NoScientificNotation()`. The libraries have moved on, so each of these references has to follow them.

The renames are mostly one-to-one. `MergedVariableType.Categorical`, `Continuous` and `Text` replace the old uppercase members, and `ToMergedType` keeps the same grouping: the integer and byte cases give categorical, the single, double and decimal cases give continuous, and the default branch gives text without throwing. `ExportSymbolTransform.OneToMany` and `ExportFieldType.Numeric` replace the export enums. `Fit` replaces `UtilityFit`. The attribute model now behaves like an indexed collection, so I use `attributeModel.Count`, `attributeModel[iPos].Label`, and `attributeModel[0].Select(level => level.Label)` for the single-attribute MaxDiff item labels. I could add local adapter methods that mimic the old getters, but other files in this change already use the indexer form (for example `AttributeInfo[attIndex].Label` and `.Count`), so matching that pattern keeps the codebase consistent. The new usings for the conjoint abstractions and core, `BRASATEC.ZaldeVia.Extensions` and `BRASATEC.Extensions.Core` are probably where these types and extension methods now live.

The trickier part is the MaxDiff score scaling switches. The anchored switch currently lists `LOGIT_WITH_ANCHOR` and has a `HIT_RATE_MINUS_CHANCE` branch that sets `score = (int)(score * numItemsPerSet)`. The not-anchored switch lists `RAW` and `ZERO_CENTERED_DIFFS` and has the same hit-rate branch. My working assumption is that those members are gone from `MaxDiffAnchoredUtilityConversionType` and `MaxDiffNotAnchoredUtilityConversionType`, which would make those case labels fail to compile. I still need to confirm that against the library before dropping them. The cases that remain are `RAW`, `INTERVAL` and `PROBABILITY_SCALED` for anchored runs, and `ZERO_CENTERED`, `ZERO_CENTERED_INTERVAL` and `PROBABILITY_SCALED` for not-anchored runs. Those still take `utilityRecord.Utilities[iIdx]` unchanged. Before settling this, I also need to check whether any saved setting can still hold one of the dropped values, because the switch no longer names them.

The single-attribute MaxDiff path must keep its shape. It still adds an RLH column whose callback returns an empty string with the missing flag when no utility record is found. It still takes the item labels from the single attribute's levels, and it still appends "Anchor" when the run is anchored. The importances path still walks every attribute and collects its label, and still strips HTML when `job.StripHtmlFromLabels` is set. The member column keeps its numeric type, and its respondent number is "1" for logit runs.

Other code has to move in step. The data-table and loader files switch to the same enums and attribute access. They also switch to `StudyFolder` and to the survey access manager's `FriendlyItems`. Any remaining caller of `UtilityFit` or the old enum types elsewhere in the project needs a look so the build is consistent.

Tests should pin down several behaviours. `ToMergedType` should map each listed type code to categorical, continuous or text, and an unknown value should fall to text. A single-attribute MaxDiff export should produce an RLH column with the fit value written without scientific notation. The item labels should match the level labels, with "Anchor" appended only for anchored runs. Importance column labels should equal the attribute labels in order. Exported item scores for each remaining scaling type should equal the stored utilities.